In the gameplay config class, two static int backing fields have names that don't match the config keys they load or the public properties that expose them. The value read from "booster_worker_add" sits in a field named as if it were a booster time. The value from "booster_worker_add_amulet" sits in a field whose name wrongly suggests an amulet booster time. It is easy to confuse both with the genuine amulet booster time fields next to them. The fields should be renamed to match their keys and properties. The loaded values and the public API must not change.

Right now the static initialisation reads "booster_worker_add" with getConfigIntValue, stores it in WORKER_ADD_BOOSTER_TIME_, and registers it in configIntValues under the same key. The BoosterWorkerAdd property returns that field. In the same way, "booster_worker_add_amulet" goes into AMULET_BOOSTER_WORKER_ADD_BOOSTER_TIME_, which BoosterWorkerAddAmulet returns. Close by, there are fields that really are times loaded from time-named keys, such as AMULET_BOOSTER_WORKER_ADD_TIME_ from "boosterWorkerAddAmuletTime". So a reader sees AMULET_BOOSTER_WORKER_ADD_TIME_ and AMULET_BOOSTER_WORKER_ADD_BOOSTER_TIME_ in the same field block and reasonably assumes both are amulet timers. The second one actually holds the plain booster_worker_add_amulet value. The cause is only naming: the identifiers drifted away from the keys and property names.

The fix is to rename the two fields after their keys, giving BOOSTER_WORKER_ADD_ and BOOSTER_WORKER_ADD_AMULET_. That is the convention the file already uses elsewhere, for example BOOSTER_RUNSPEED_AMULET_ for "booster_runspeed_amulet" and BOOSTER_JOBSPEED_AMULET_ next to it. I could instead rename the public properties to match the fields. That would push the misleading "time" wording out to callers and change the API, so I'm keeping BoosterWorkerAdd and BoosterWorkerAddAmulet exactly as they are. I'm also not touching the config key strings, because they are data identifiers that config files probably rely on.

Each field shows up in three places: the declaration in the static field block, the assignment plus the configIntValues.set call in initialisation, and the property getter. All three have to change together or the class won't compile. The fields are private static with no access modifier, so nothing outside this class can reference them by name. That keeps the rename contained. Anything that reads values through configIntValues uses the string keys, which don't change. I still need to check whether anything reflects on field names or generates this class from a template, because a regeneration could bring the old names back.

Edge cases are minimal. The key strings, the getConfigIntValue calls, the int type and the order of initialisation all stay the same. The only thing to get right is not colliding with an existing field. BOOSTER_WORKER_ADD_ and BOOSTER_WORKER_ADD_AMULET_ don't clash with AMULET_BOOSTER_WORKER_ADD_TIME_ or any other declared name I can find. Related readability cleanups in other files, such as the clearer parameter and field names in TimedDelay and the hover delegate renamed to onHoverLeaveDelegate, follow the same intent: make names say what they hold without changing behaviour.

A test should pin down that behaviour is unchanged. After config initialisation, BoosterWorkerAdd should equal the integer from "booster_worker_add", and BoosterWorkerAddAmulet should equal the one from "booster_worker_add_amulet". configIntValues should still hold both keys with those same values. A check that the two properties don't return the value of "boosterWorkerAddAmuletTime" would guard against the fields being swapped by mistake during the rename.